Calling Start a second time on the same test host does not behave like launching the player again. Client state is only cleared when the host is built, so a restart inherits leftovers from the first run. Tests of relaunch behaviour, such as resuming after an update, then need workarounds. Each start should begin from fresh client state.

Today the Host constructor sets the platform, reachability and proxy, calls ResetClient, redirects console output and resets the Engine. Start only resets the Engine before adding a new AppStart. So within one host, whatever ResetClient clears stays as the first AppStart left it when Start runs again. The update test works around this by calling host.Offer again before restarting. It also folds the Version.assetbundle count into its RunUntil condition rather than asserting the count once the run ends.

I will move ResetClient into Start so that every start is a new process, and update the doc comment to say so. The constructor keeps setting up the environment. Tests that only add components, without ever calling Start, probably do not need a client reset. I still need to check that nothing depends on the reset happening at construction time. The update test should restart without re-offering and wait only for UpdateFinished. It should then assert two Version.assetbundle requests, an unchanged number of patch requests, and that the stale file in the data folder survives.